The record model and the view model code still use names from when the tool only handled one welder family: "Gator" records, "Joint" numbers and dates, a selected record prefixed with "Gator", and a plain service flag. The tool now reads welds from several machine types, so these names mislead anyone reading or binding to the model. Please give the weld record, its per-serial collection, the selected record and the affected properties machine-neutral, weld-oriented names. Stored data, queries and what users see must stay exactly as they are.

This view model builds the tree from the database, fills the details pane for the selected record, and writes corrected GPS coordinates back. Everywhere it holds records as GatorRecord, groups them per serial as GatorRecordCollection with a JointInfo list, reads and writes GatorSelectedRecord, and fills a detail object with JointNumber, JointDateTime and ServiceFlag. Those names describe one machine family and a "joint" vocabulary, while the columns they come from are already called WeldNumber and WeldDateTime. The mismatch is the whole problem: the behaviour is fine, the names are not.

The model types are being renamed to WeldRecord and WeldRecordCollection, the collection's list to WeldInfo, the selected record to SelectedRecord, the number and date to WeldNumber and WeldDateTime, and the flag to IsServiceFlagged, which reads as the boolean it is. A compatibility layer, such as old names kept as aliases or forwarding properties, is an option, but the names are internal to the application, so keeping two spellings alive would only prolong the confusion. I rename outright and let the compiler find every C# use.

Several things deliberately keep their names. The table is still GatorWeld and the columns are still SEQNO, WeldNumber, ServiceFlag, SourceFile and so on, because renaming schema would break existing databases for no user benefit; only the C# side moves. Helpers like GatorReadRow on WeldDb, the AvailableGatorCollection property and the local matchingGatorRecord are left for now. They are worth a later pass, but touching them widens the change and, for AvailableGatorCollection, also touches bindings. Single quotes in the serial are still doubled before it goes into the SELECT, and the comments about culture formatting and the dropping of empty serials still hold unchanged.

The compiler will not catch string-based references. XAML bindings to JointInfo, GatorSelectedRecord, JointNumber, JointDateTime or ServiceFlag probably exist in the tree view and details views and need a look; a missed binding fails silently and leaves a blank field or an empty tree. The other view model partial that handles file opening also uses SelectedRecord for the silent RDF lookup and the window title, so it moves in step. This file also gains a static import of MessageBoxCommon, probably because the message box helpers now live in that static class and the code calls them unqualified. I should confirm those calls resolve and that nothing else still pulls in the old charting namespace.

Edge cases are mostly about semantics not drifting during a mechanical rename. The GPS update loop must still sort every record of AllGPSInfo into exactly one of the success or failure lists, with no transaction, so earlier updates stay committed if a later one throws. _FillTreeView must still drop serials whose WeldInfo ends up empty, and must still match joint rows to serials by exact string comparison. _FillDetails must still copy SourceFile onto the selected record before the .czip image lookup, keep dropping zero-length PNGs, and still only compute HasUpdatedGPS when the record has GPS.

For tests, the view model itself needs WPF, so the useful coverage sits below it: importing weld files through the readers into WeldDb and reading them back should yield records whose weld number, weld date and time, operator, coordinates and service flag match what the file carried. The serial-to-collection grouping behaviour, including dropping empty serials, and the escaping of a serial containing a quote are worth pinning too, so the renamed properties are proven to carry the same values the old ones did.